At startup the app splits its registrations across two containers: settings and Nivo pages go into one, while the window, session and view model go into a separate, freshly created one. The session and view model should resolve against the same settings and pages, so everything belongs in one container.

In App_OnStartup I currently create a local NormeRexDesktopContainer c. MainWindow2, Session and the view model are registered as singletons in c. The settings from GetSettings(e.Args) and the INivoPages instance are registered in the field Container instead, and the comment says so. When the view model resolves Session from c, c probably knows nothing about the settings or pages. So Session either cannot be built or is built without what was registered. That split is the cause.

I could copy the settings and pages into c as well. That would give two sources of truth and two sets of singletons. Instead I point c at Container, so the existing c registrations land in the one container with little churn, and I update the comment. I still need to check that nothing else registers MainWindow2 or Session in Container, which would now clash. A test should resolve the view model from Container and confirm that its Session is the same singleton, built with the registered settings and pages.